Calling the managed wrapper for `_BindToData_b__18_0`, which takes a `ResourceHandle<DataCollection>` by reference, hands native code the wrong kind of pointer for the by-ref struct argument. The callee then reads the handle incorrectly. The wrapper should pass the handle's actual value data so the native lambda receives the handle it expects.

Right now the wrapper writes `Il2CppObjectBaseToPtrNotNull(handle)` into the single argument slot and passes that array to `il2cpp_runtime_invoke` for `NativeMethodInfoPtr__BindToData_b__18_0_Private_Void_byref_ResourceHandle_1_DataCollection_0`. That pointer is to the boxed IL2CPP object, header included. `ResourceHandle<T>` is a value type taken by reference, so the runtime expects a pointer to the struct's fields, not to the box. The callee reads the object header as the first fields of the handle. The fix is to wrap the pointer in `il2cpp_object_unbox`, which points at the payload. Building a fresh struct copy on the stack would not work, because any write-back through the reference would then land in the copy and not in the managed box.

The same mistake repeats wherever a `ResourceHandle` or `NodeCallback` goes by ref: the StyleSheet binder, `AddCallback` and `RemoveCallback`, the `LoadAssetAsync` and `LoadAssetsAsync` lambdas, `OnSpriteLoaded`, `OnImageLoaded` and the `_SetImage` lambdas. All of them get the same change. In the two-argument methods, plain reference arguments such as `callback` and `target` still go through `Il2CppObjectBaseToPtr` unchanged. A test should invoke one of these methods with a populated handle and check that the native side sees its fields correctly.